Before the updater tries to download anything, the application needs to know whether the upgrade server holding the version file (Func.DowloadVersion) can be reached. Today it has no such check, so an unreachable server is only discovered by failing mid-update. The result should be a simple reachable/unreachable status.

This class already has a reachability helper that catches every exception from Send and reports it as unreachable by returning false. It is a ping test, though, and a host that answers ping can still fail to serve the version file at Func.DowloadVersion. Instead of pinging the host, I will request that exact URL with an HttpWebRequest. It needs a 5000 ms timeout so a dead server can't stall the caller. The status is 1 only when the response code is OK. Anything else is 0, and that includes a thrown WebException for 404 or 500, timeouts, DNS failures and a malformed URL.

The caller wants the result as an int passed by ref, not a bool return, probably so it can be set from a worker thread. The response is disposed so the connection is not left open. Callers in the update path still need a look. A test should check that an unreachable or invalid address gives 0 and a served file gives 1.